The health-guidance fragment still calls the request builder through AddParam, AddQuery, ExecuteAsync and Successed, the old call style. Other files have moved to the newer call style. Saving and loading a patient's health-guidance list should work the same way in that style, so this fragment stays consistent with the rest.

Right now this fragment posts to api/ApiHealthGuid/GrnerateHealthGuid with AddParam for Date and for GuidList (the selected items joined by "|"). It then awaits ExecuteAsync and checks obj.Successed before showing the "保存成功" message. Loading calls api/ApiHealthGuid/GetHealthGuidList with AddQuery("Date") and ExecuteAsync. The sibling fragments now build requests with Add for body fields, Arg for query values, and RequestAsync to send. They read results from the returned response through accessors like List and One. These call sites should move to the same shape.

I map the calls one to one: AddParam becomes Add on the Json post, AddQuery becomes Arg on the get, ExecuteAsync becomes RequestAsync, and the success check reads Status instead of Successed. Endpoints, parameter names, the "|" join and the Loading handling stay as they are. The list rebuild from HealthGuidListInit after loading also keeps its behaviour. I still need to check how the rest of the method reads r, because it probably uses old accessors too. A test should confirm that saving posts Date and GuidList as JSON and shows success only when Status is true, and that loading sends Date as a query argument.